When a PV module is loaded from the database without its power optimizer object, saving it in the module editor drops its optimizer link: the optimizer id and version come back empty. The module should keep the link it was read with, so saving does not silently unlink it.

In SetViewModel I copy PowerOptimizerId and PowerOptimizerVersion from the entry and only then assign PowerOptimizer. That property's setter overwrites Id and Version from the optimizer object. The database reader gives modules with the id and version filled in but no loaded optimizer, so the setter writes null over both. GetDatabaseEntry then returns a module with no link. The existing comment even names this effect.

The smallest fix is to assign PowerOptimizer first and then the two scalar fields. The entry's own values then stand whether or not the object is loaded. When it is loaded, they probably match what the setter wrote anyway. I would rather not touch the setter, because other callers probably rely on picking an optimizer to update the id and version; that still needs a look. The comment should be replaced to explain this ordering. A test should build a ProductsPVModule with only PowerOptimizerId and PowerOptimizerVersion set, pass it through SetViewModel and then GetDatabaseEntry, and assert that both values survive.